Two comments in the dialog open/close animation code point to "line 38" to say where the dialog gets positioned. That line number is already wrong and will drift further with any edit. The comments should name the code they mean, so readers can follow the positioning logic.

In the open path, `root` is activated and then tweened with `DOMove(end, 0.5f).From()`, so it animates from `end` back to wherever it was already placed. The comment there says that place was set at "line 38". The close path tweens to `end`, deactivates `root`, and resets `root.position` to `Vector2.zero`. Its comment says the next open starts from a known spot "before line 38 overrides x". Line 38 is now the `panel.color = color;` assignment, not any positioning code. So the reference is already stale and will break again on any edit above it.

From the comments, the positioning that matters is done in `OpenDialog`. I'll refer to that method by name in both comments; the name stays valid even when lines move. A more detailed description risks going out of date too, so a name is enough. This touches only comments. The tweens, `SetUpdate(true)` calls and the position reset stay the same, so there is no behaviour to test.